In the template editor, clicking the top-level filter menu itself can probably change the template text, when it should only open the list of filters. Only picking an actual filter, such as "lower", should add that filter to the expression the cursor is in. Otherwise users get stray edits in templates they are writing.

The filter menu in TemplateEditor is a ToolStripMenuItem whose drop-down items each name a filter. My reading is that a click handler on the parent menu treats the parent like a filter item, so clicking it inserts text too. That needs a look in the handler. The fix I want is for insertion to happen only when the clicked item is one of the filter entries. I do not want to guess at menu text in the parent's handler. The existing behaviour of placing the filter stays as it is.

A test should pin this down exactly. It puts "{{ path }}" in templateTextBox with the cursor at 5, inside the word "path". It then gets the private filterMenu field by reflection and clicks it, and asserts that the text is unchanged. Next it clicks the "lower" item and asserts the result is "{{ path  | lower }}". That value shows the filter goes in before the closing braces of the expression, not at the raw cursor position. The editor is disposed after the test.